The sprite and face handling in the script preprocessor and the window tag event is hard to follow. Locals carry names like s1, s2, s3, ex, b, b_enabled, vi2, cs and name_s. They say nothing about what they hold: body file path, face file path, character name, speaker key, grey shade colour, whether the speaker sprite is flipped. Two different flags are both called b. The comments refer to these opaque names too. I want the names to say what each value means, so the speaker, shading and face logic can be reviewed safely. Behaviour must stay exactly the same.

In XmlPreProcessUser, two branches build a `<Sprite_N .../>` line from the tag fields. One of them also adds pos, rot, scale and color. Each builds three strings. s1 is the body image path: advchars/cn<id>_<pose> for a name found in XmlDataBase.database, advchars/<tag[3]> otherwise, and empty when tag[3] is "null". s2 is the face path in the same pattern with fn and tag[4]. It stays empty for "noface" or "null". s3 is the character name, blanked when tag[1] is "null". The Face branch reuses s1 for a face path, so the same name means a body path in one place and a face path in another. That is the clearest sign the names get in the way.

In XmlTagEvent, ex holds the speaker key taken from the window name. When there is a colon, it is the part after it. name_s holds the split parts. cs is the 0.7 grey applied to non-speaking sprites. The outer b records whether any sprite below id 10 was touched. It drives the 0.3 s transition together with backupName. b_enabled is true when the speaker sprite's x scale is positive, and vi2 is that sprite. Inside the face block a second b means "the speaker is in the database". That local sits in a sibling scope, so it compiles, but a reader easily takes it for the shading flag.

I will rename these to bodyFile, faceFile, charName, speaker, nameParts, shade, touched, isUnflipped, speakerImage and isKnown. I am keeping `s`, `vi`, `vs`, `basename`, `data` and `st` as they are. Those are either the string being built or short-lived enough that the surrounding code explains them. The two sprite branches in the preprocessor duplicate the path-building almost line for line, and a shared helper is the obvious further step. I am not taking it now. A pure rename leaves every format string, condition and branch untouched, so a reviewer can confirm there is no behavioural change just by reading. Pulling logic into a helper would mix structure changes into that review.

The comments need the same care as the code. Several mention ex and b by name, for example the note that the speaker is never empty inside the else branch, and the note that the flag is set even when the colour already matched. Those must be reworded to the new names, or they will describe variables that no longer exist. I have to check that none of the new names collides with a field or local already visible in these methods. That matters especially for `speaker` and `shade`, because C# rejects a local that shadows another local in an enclosing scope, and a field of the same name would only add confusion. The static backupName is compared against the renamed speaker local and assigned from it. That comparison and assignment stay as they are.

Reflection or string-based lookups are not a concern here, since these are all method locals. The Japanese comments marking the select defaults are left alone. Nothing outside these methods should need touching. It is still worth a quick search for the old names in the same file in case any comment elsewhere refers to them.

A test should pin down that output is unchanged. For the preprocessor, I would feed sample tags to each branch and compare the generated preline strings exactly. The samples should cover a known name, an unknown name, "null" in the body field, and "noface" and "null" in the face field. For the tag event, the cases are a window name with and without a colon, an empty name, and a speaker sprite with negative x scale. For each, I would check the resulting colours, the transition flag, the window image, the face image paths and the facepos scale sign.